The symbology setting view clutters its node handling with redundant "as" casts to ISymbologyBackNode and IBackNode on values whose types already provide the needed members. The code should read plainly, with identical behavior, and stay consistent with the same tidy-up in neighboring symbology files.

Today, when e.Data is a SymbologyGroupNodeBase, the view casts e.Data with "as ISymbologyBackNode" into a local and loops over GetSubNodeCount/GetSubNode. Each sub node that is an ISymbologyBackNode has its MapLayerName and BackNodeProjectData added to the dictionary, with a check against _presenter.ViewBackNode. The section-name getter likewise casts _presenter.ViewBackNode with "as IBackNode" before reading NodeSectionName. These casts are probably redundant, because ISymbologyBackNode appears to extend IBackNode and the static type of e.Data probably already exposes the sub-node members. An "as" that could return null would only hide a null-reference failure.

I'll call the members directly on e.Data and on _presenter.ViewBackNode, keeping the "is ISymbologyBackNode subNode" filter on each child and the null guard on ViewBackNode, which still returns null when nothing is selected. If the compiler accepts the direct calls, the member resolution is unchanged, and the loop bounds and dictionary keys are untouched. A test should confirm that a group node's children still fill the layer-name map and that the getter returns null with no selection.